The MoneyPacks read code in the serializer is hard to follow. It uses names such as __tmp_MoneyPacks, __iter_MoneyPacks, __tmp__tmp_MoneyPacks and fieldNum1 that say nothing about what each value holds. Maintainers have to trace every use to see which variable is the original list, which is the one being filled, and which decides whether the property is set. I want clear, descriptive names in this block, in line with the cleanup already done for the Data_Vector3 list reader. Behaviour must stay exactly the same.

Right now the MoneyPacks block saves the existing value.MoneyPacks in __tmp_MoneyPacks. It then keeps either that list or a new List<int> in __iter_MoneyPacks. Elements are appended one of two ways. For a non-String wire type it uses a do/while that calls ReadInt32 and keeps going while TryReadFieldHeader(fieldNum1) succeeds. For a String-typed packed block it uses StartSubItem, loops on HasSubValue, then calls EndSubItem. At the end it compares the saved reference with the working list, and it assigns the property only when a new list was created. The logic is correct. The names just hide what each value is for.

I'll rename them to match their roles. __tmp_MoneyPacks becomes original, __iter_MoneyPacks becomes list, the comparison result becomes newPacks, and fieldNum1 becomes fieldNumber. That matches the naming used in the Data_Vector3 reader. I considered folding the final step into a single reference-inequality check instead of the conditional-operator temporary. I'm keeping the existing form because this is meant to be a rename only, and keeping the structure makes it easy to confirm nothing changed. token1 can stay as it is.

Nothing outside this block needs to change. The edge cases to keep working are: reading into an instance that already has packs, where elements are appended and the setter is not called; a null list, where a new list is assigned; and both encodings. Existing round-trip tests should still pass. If no test exists yet, I'd add one for unpacked input, one for packed input, and one that appends into a list that is already present.